When a record in the menu XML is dropped because its program file is missing, the launcher remembers the right program but starts the wrong one next time. Clicking a button stores that program's ProgNum, yet the auto-launch path treats the stored number as a button slot. Once a dropped record shifts the slots, a different program starts, or none does. The remembered ProgNum should always start the program with that ProgNum. If no listed program has it, the menu should appear instead. Separately, the "Calibrate Screen" buttons on menu pages 2 to 4 do nothing when tapped.

Today the auto-launch branch of mainAppForm_Load first checks that xmlIniFileProgNumToLaunch is at least 0 and below max_program_buttons. It then indexes programsToLaunch directly with that value to read progPath and commandLineParams. The click handler writes the program's ProgNum back to the XML. Records whose program is missing are dropped and take no slot, so ProgNum and slot index drift apart. With a missing ProgNum 0, Recorder (ProgNum 1) sits in slot 0. A stored 1 then launches slot 1, which is Dimmer.

I could make dropped records keep a placeholder slot so the two numbers stay aligned. That would leave empty buttons in the menu and change what the menu shows. I could also store the slot index instead of ProgNum, but then a program appearing or disappearing between runs shifts the slots. I will keep storing ProgNum and look it up. I search programsToLaunch for the entry whose progNum matches. If none matches, I fall back to an empty progInfo. Its null progPath fails File.Exists, so the code falls through to the menu just as a missing path already does. I keep the range check against max_program_buttons as it is. The header comment and the field's doc comment need rewording so they describe a ProgNum rather than an index.

The test for a clicked program should put a record with a missing path at ProgNum 0, ahead of Recorder and Dimmer. It should check three things:
- The menu lists only Recorder and Dimmer.
- Clicking progBtn0 runs Recorder with its parameters and stores 1, not 0.
- The next plain start launches Recorder again.

The later step should store 2 and reuse the same records, so the whole scenario runs with offset slots.

I also want the device-change test to cover a removal that happens while page 2 is shown. The test clicks nextPageButton after the USB program appears, then deletes the file and sends the removal message. It should expect the rebuilt twelve-program menu back on page 1 with prev disabled. I still need to check that the rebuild resets the tab. While in the designer code, I will also wire button1, button2 and button3 to calTouchScreenBtn_Click. Those are the "Calibrate Screen" copies on menuPage2 to menuPage4, and they have no Click handler yet, so tapping them does nothing.